The static class that holds key ids, names, layout boards and the scan-code and virtual-key mapping is called `Keys2`. The name says nothing about what the class is for, and it reads like a leftover next to the framework's own Keys. It should get a descriptive name, and every caller should use that name, so the code is easier to read and search. Behaviour should stay exactly as it is.

`Keys2` is the place that defines key ids. An id is a set-1 scan code, with 0x100 added for E0-prefixed keys. The class also holds display names and local labels, the ISO guess and the board builder. The keyboard card calls it for `ExtraName` in the extras line, for `NameOf` in the status line's last key, and for `NameOf` in the key tooltip. The form calls it for `GuessIso`, `LocalLabels`, `Build`, `FromLegacy` and `FromRaw`, and the report code uses `NameOf` and `ExtraName`. The tests call it directly. The "2" suffix is the only problem: it hides the class's purpose and hints that there is a first version.

I'm renaming the class to `KeyTable`, because it is essentially a lookup table of keys. I could have added an alias or a forwarding class, but the type is internal, so a clean rename with every call site updated is simpler. The static constructor has to be renamed too, and so does the doc comment on `KeyLayout` that names `Keys2.Build`. No logic changes, so the existing tests still cover everything once they call `KeyTable`. After the rename, a project-wide search should show that no `Keys2` reference remains.